On the requester page, a flow whose fallback is an empty string shows the "fallbackSplit" note as if it had a split fallback. Its real situation goes unexplained: when the flow is known-safe, the "may affect others" note never appears. An empty fallback should count as no fallback, so the right note is shown.

The overview card picks a caption note in a chain. A fallback of "dns" gives requester.what.fallbackDns. Any non-null fallback gives requester.what.fallbackSplit. Only a null fallback lets FlowInfo.KnownSafe decide on requester.what.mayAffectOthers. So when the service hands over Fallback as "" instead of null, the flow is treated as split, and that looks wrong. The fix is to test with string.IsNullOrEmpty, the same way RequesterRow already judges Outbound. I also update the comment so it says "non-empty".

The "dns" check stays first. An empty string never equals "dns", so the order still holds. I leave whitespace-only values alone, since the code elsewhere doesn't trim either. A test should pin down four cases. A null fallback and an empty fallback each give mayAffectOthers when the flow is known safe and no note when it is not. "dns" still gives the DNS note. Any other value, such as "split", gives the split note.